The supported-model loading and the TPE device scan carry leftover noise. There is a counter that is incremented but never read, and a DeviceInfo that is constructed only to be overwritten at once. Tidy this so the code reads plainly and does no pointless work. Behaviour must stay unchanged.

When Setting.supportedModelsList is empty, the code reads the config through GetEligibleDeviceUCO.ReadConfig() and walks every model's modelName entries, adding each one to the list. Alongside that it keeps a local j and bumps it on every add, but nothing ever reads j, so it is dead state. A reader might assume j feeds an index or a count somewhere. In the device loop, each iteration allocates a new DeviceInfo and then replaces it straight away with tpeAndPlatformList.data.tpeDevices[i]. The allocation is wasted and suggests a copy is being made when it is not.

I'm dropping j entirely and declaring device directly from the list element. I am not rewriting the loops as foreach or AddRange. Keeping the indexed loops leaves iteration order and semantics exactly as they are, and it keeps the edit small. The list still receives the same references, so any later mutation of those items behaves as before. No test should see a difference. Existing checks should still find supportedModelsList filled in config order and deviceList holding the same tpeDevices instances.